Two USBRDXP.DLL imports do not pass their string arguments the way the native DLL expects: CH341PtNameIsCH341 (a port name) and CH341PtSetDevNotify (a device ID). As a result, checking whether a port is a CH341 device, and starting or stopping device-arrival monitoring, can misbehave. These calls should pass the text correctly so detection and notifications work reliably.

Right now CH341PtNameIsCH341 and CH341PtSetDevNotify declare their string parameters ByRef. In a VB.NET Declare with Ansi marshaling, a ByRef String is passed as a pointer to a pointer to the buffer, not as a pointer to the character data. A C function that expects a plain char pointer for a port name or device ID therefore reads the wrong memory. Nearby, CH341PtHandleIsCH341 passes its port argument ByVal, and the CreateFile declaration elsewhere has the same issue with lpSecurityAttributes. So the fix is to make these strings ByVal, which marshals them as an ANSI char pointer. The declarations could instead be rewritten with StringBuilder or IntPtr parameters, but that would force changes at every call site for inputs the DLL only reads.

One case needs care. The comment on CH341PtSetDevNotify says stopmonitor_Click passes a null iDeviceID and 0. With ByVal, a Nothing string marshals as a null pointer, which is what the DLL should see when monitoring stops. A test should check that a known CH341 port name returns True, and that calling CH341PtSetDevNotify with a null iDeviceID and 0 returns True.